The staff-list person edit manager still depends on the old person data mapper and on static state in StatePersonalManager: the unit type, unit category, working-day count and "current staff list" lookup. It also depends on a transaction-context helper for its SQL wrapper. Those entry points are being retired as the rest of the code moves to the StatePersonal data mappers and the shared Globals accessors. Until this class follows, it blocks the cleanup and risks reading different state than its neighbours. Creating, opening, saving, deleting and changing payment method for a person must behave exactly as before.

This manager handles everything about a single person on the staff list. It creates empty vacant or reserved posts, numbering them from how many already exist. It loads a person by id, fills the compute item, and runs the salary computation. It saves the person together with assignments and totals in one transaction, deletes rejected new records, commits assignments and changes the payment method. Every person-record database touch goes through `new DataMapper.Persoana()`. The context values come from `StatePersonalManager`: `TipUnitate`, `GetCategorieUnitateAngajator()`, `NrZileLucratoare` and `CurrentStatOrHasWarnedUserForCopyPreview()`. The save path gets its SQL wrapper from `DataAccessHelper.GetSqlWrapperFromTransactionContext()`.

The need is alignment. Neighbouring code is moving to `DataMapper.StatePersonal.PersoaneDataMapper` and to `Globals` for the current staff list and unit settings. While this class keeps the old entry points, they cannot be retired. Two sources of "current" state can also drift apart. The mapper calls I rely on are `SearchPostVacantByStatPersonalId`, `SearchPostRezervatByStatPersonalId`, `Add`, `GetById`, `GetByStatIdCNPCodAngNumePrenume`, `SetValabilPersoana`, `AddNota`, `Delete`, `UpdateStatPlataIncadrareCommited` and `ChangeModPlata`. I still need to confirm that the new mapper exposes each of them with the same signatures, including the overloads that take a `DataAccess`.

I'm doing a straight substitution rather than redesigning this class around an injected mapper or context object. The class is built around static `Init` factories, and callers construct mappers inline everywhere. Keeping the same shape keeps the change mechanical and easy to review. The `persAccess` local in the save routine just changes type. The numbering rule for vacant and reserved posts stays untouched. So does the fixed display order for reserved posts.

The context swaps need care. `Globals.GetStatPersonal()` replaces `CurrentStatOrHasWarnedUserForCopyPreview()`. The old name suggests it may warn the user during copy preview. I need to check whether that warning still happens somewhere on this path, or whether it matters here. `Globals.GetIdCategorieScoala()` replaces `GetCategorieUnitateAngajator()`. I need to confirm that it returns the same value and type that `ComputeItem.CategorieUnitate` expects. Likewise, `Globals.TipUnitate` and `Globals.NrZileLucratoare` should match the old static properties.

The transaction is the riskiest spot. The old helper's name implies it could return a wrapper bound to an outer transaction context. `WinSal.Classes.Database.DatabaseHelper.GetWrapper()` probably returns a fresh wrapper. The comment promises that the person, assignments, totals and advance sync are never saved partly. That still holds inside this method, because `BeginTransaction` is called on the wrapper and everything shares `internalDataAccess`. I should check whether any caller invokes this save while already inside a transaction. If one does, the writes would no longer join it.

Tests should pin down several things. Creating two vacant posts in a row should number them in sequence. A reserved post should be flagged `PostRezervat`. `Init` by id should return the stored row. A save that throws partway should leave no partial writes. Rejecting a new record should delete it, and committing a new record should mark its assignments committed. A payment-method change should persist without showing up as an unsaved edit. Finally, the compute item should carry the same unit type, category and working-day count as before.